The menu and gameplay scene builders each assemble their own store window, and the status banner prefab is also built in two places. The copies have drifted apart. The gameplay store's items never get their purchase button assigned. The two status banners disagree on the label name ("Status" versus "StatusText") and on the normal background colour (white versus green). I want both scenes to build the store window and the status banner from one shared definition. The menu keeps its restore button and "unlock all" item, the gameplay scene keeps only the lives items, and any future fix lands in both scenes at once.

In the menu scene the store window is built inline. It creates the fade, the panel, and one button per item, each with a Store_Item that gets its iapID, purchaseButton, disableOnPurchased (true only for "unlockall"), and title and price labels. Then come Restore, CloseStore and the no-connection panel. The gameplay scene repeats almost all of this, but it has only the two lives items, no Restore button, and it never sets purchaseButton or disableOnPurchased. The StoreManager's status banner is also built inline in the menu: the label is named "Status", normal is white and error is red. Meanwhile the gameplay file has its own StoreStatus helper that uses "StatusText" and green.

The cause is plain copy-and-edit. I want a single builder in the shared partial file that takes the UI root, whether to add a restore button, and the items as (name, id) tuples. I also want a single StoreStatus helper there. I'm keeping the item list as a params argument rather than hard-coding the menu set with a flag to drop "unlockall". The tuples already read naturally at the call sites, and the names stay next to the product ids. The restore button really is a per-scene choice, so a bool fits it. The gameplay copy of StoreStatus goes away, and the menu's inline version becomes a call to the shared helper.

I take the menu's values as the reference. As a result, gameplay items now get purchaseButton set, and disableOnPurchased is computed for them too, though it stays false for the lives ids. If the gameplay scene still calls StoreStatus somewhere, its banner probably changes to a "Status" label and a white normal background. That needs a look in case anything looks the banner up by name or relies on green. The shared file also needs the UnityEngine.UI using for Image and Button.

A test should pin down the structure in both scenes. The menu store has UnlockAll, Lives10 and Lives25 plus Restore. The gameplay store has Lives10 and Lives25 with no Restore. Every Store_Item should have its purchaseButton set and the full "com.belnoto.roadrun2.iap." prefix, with only "unlockall" disabling on purchase. Finally, the status prefab should carry a "Status" label and the white and red backgrounds.